Several of the CAN frame configuration panels keep the selected-row index in fields with a misspelled name, RxSeletcIndex and TxSeletcIndex. Nearby locals carry similar slips or misleading plurals, such as selectedRows and columns where each holds a single item, selecteRow, selctCanType and InitialtAllowCellChange. These names make the code harder to search, read and review, especially where the index is used to write edits back into the message lists. I want the names corrected consistently across the affected panels. Behaviour must not change at all, so saved configurations and grid editing work exactly as they do now.

In this panel the private field RxSeletcIndex stores the index of the selected row in DgvRxFrame when the selection changes. The write-back code relies on it. For DgvRxFrame it puts the rebuilt frame into _recvMsg at that slot. For DgvRxFrameData it replaces _recvMsg[RxSeletcIndex].Data[RowIndex]. The selection handler also names the single selected row selectedRows, and the cell-validation handler names the single column columns. Nothing is broken. The problem is the names: a misspelled field is easy to miss when grepping for "Select", and plural names for single objects suggest a collection that is not there.

I want a pure rename with no logic touched. The fix is RxSelectIndex for the field, selectedRow for the row, and column for the column. The same misspelling appears in the sibling panels: RxSeletcIndex in the ModePlugins receive panel, and TxSeletcIndex in both send panels. Those have their own local slips too, such as selecteRow, selctCanType, InitialtAllowCellChange and a loop variable called _AcquisitionSetting that actually holds a CanSendMsgConfig. So I rename them together. I could fix only this file, but that would leave the spelling inconsistent across classes that follow the same pattern. One pass keeps them aligned. A comment in the ModePlugins send panel mentions the old field name, so I update that as well so it still points at the right identifier.

The risk is missing a reference. All the fields are private, so the compiler will flag any use I overlook within each class. I still need to check for any reflection or string-based lookup of these names, though that is unlikely. Designer files and other partial parts of these classes also need a look in case they touch the fields. The index semantics do not change. The field still starts at -1 and is still set only from the selected row, so existing edge cases behave as before, including a write-back that runs before any selection.

A test has little to pin down beyond equivalence. Selecting a frame row and editing a frame cell or a data cell should still update the matching entry in _recvMsg or the other frame lists. A build with no errors, plus a quick manual edit-and-save in each panel, should confirm it.